When the history export fetch throws, the exception escapes from GetFile and the executor is never marked as failed. Finish then cannot report the export as failed. A failed fetch should be logged and leave the executor in its error state with a failed result, so the caller sees a proper failure.

Right now GetFile sets _historyExportPerformed to true and then returns the Task from Proceed directly. If Proceed throws, the exception goes straight back to the caller. Nothing sets Result or OsmanthusExecutorState. Finish probably reads that state to decide what to report, so a thrown fetch either looks like success or never reaches a consistent end. The comment about setting the flag before Proceed covers CanGetFile, but it does nothing for the result.

I'll make GetFile async, await Proceed inside a try/catch, log the exception message through Logger.Error, set Result to ExecutorResult.Failed, and move OsmanthusExecutorState to ErrorState. I'm not rethrowing. The error now becomes executor state, so callers get a normal completion and Finish reports the failure. I should check that Finish treats ErrorState and Failed as the failure path, and that no caller relied on GetFile throwing. A test should make Proceed throw and then assert three things: GetFile completes without throwing, Result is Failed, and the state is ErrorState. It should also check that CanGetFile stays false.